The object inspection command prints an object's name, active state, tag, position, scale and components, but it never shows rotation. That makes it hard to check turned objects from the command line, such as a bin cap that swings open. Show the turn when an object is rotated, and keep the output unchanged for objects that aren't.

Right now, Show builds one line per object: the name, active or inactive, tag, position and local scale (both through Pair), and then each non-Transform component with its state. Nothing in that line tells me whether the object is turned. In the scenes under test, a cap tilts open while something is being binned and then drops back, and I'd like to read that straight from the inspection output, the same way I already read position.

The game is 2D, so the only angle that matters is the z Euler angle. I'll append it as rot= using the same Number formatting the rest of the line probably relies on, and only when eulerAngles.z is nonzero. Leaving it out at zero keeps every existing output line the same for unrotated objects, so whatever compares or scans these lines today keeps working. I'm reading world eulerAngles rather than local, to match how pos uses world position. One edge case: a rotation that is almost zero, or that wraps around, can come back as a value close to 360 instead of 0. The exact comparison will then print it. I accept that, because it is the honest value. A test should check that rot is absent for an unturned object and that its value matches after a rotation.